The method that decides whether the current user can complete an assignment uses unclear local names, `value` and `flag`. A reader has to trace every assignment to learn what each one means. Rename them so the intent is obvious at a glance. Behaviour must stay exactly the same, because clients rely on this check.

The method loads the assignment's properties with GetProperties and loops over them. When it finds the AssignedTo property, it walks the lookups and checks each one. If the session's UserID matches the lookup item, or the logged-on user is a substitute for that user, it sets two booleans and breaks out of both loops. One boolean becomes the return value. The other only exists to break the outer loop. The names `value` and `flag` hide both roles. I'll rename them to `canComplete` and `assignedToUser`.

This is a pure rename. I'm keeping the control flow as it is, including the else branch that breaks early and the doubled break. Restructuring those, for example by returning directly from the inner loop, would be cleaner, but it risks a subtle behaviour shift and belongs in a separate change. Nothing outside the method depends on local names. A test should confirm the result is unchanged for three cases: the user is directly assigned, the user substitutes for an assignee, and the user is not assigned.